When two notes enter the snare player's trigger in quick succession, only the latest one gets judged for a miss. The earlier note is silently skipped and the later one is checked twice. Each note that enters should get its own miss check, so fast patterns score correctly.

Right now OnTriggerEnter stores the entering note in the single field tempBD and logs positions. Then, probably via a short delayed Invoke of FailEx as in the sibling managers, FailEx reads tempBD when it fires. If a second note arrives before the first delayed call runs, tempBD is overwritten. Both pending FailEx calls then see the second note, and the first note is never judged. The sibling player managers have the same pattern, so I'm fixing them all the same way.

A single slot can't hold more than one pending judgement, so I'll keep a per-instance FIFO of entered notes. Each trigger entry adds its note, and each FailEx call takes the oldest one back out into tempBD. The existing null and vSuc checks then run unchanged. Because every entry schedules exactly one call and the delay is constant, the calls fire in entry order and the counts stay balanced. If anything ever cancels a pending invoke, the queue would drift or an empty Dequeue would throw, so that still needs a look. A note destroyed before its check still fails the tempBD null test. I should also check that this file imports System.Collections.Generic. A test should send two notes in within the delay and assert that each one is judged exactly once.